After a contract appendix is added, or after changes to total demand are saved and the user confirms the product adjustment prompt, the product data should be marked as edited. Today the materials edit flag gets set instead, so product changes are not tracked.

In both branches where the user answers Yes to the product-adjustment dialog (dgrSPDC), the code reloads the contract data with LoadPKHD(ouPKHD.HD_ID, ouPKHD.PK_ID) and then sets Settings.GlobalEditNL to true. The dialog and its variable name point to products (SP), while NL probably stands for materials. So the global flag that later code probably reads to learn "products were changed" never gets raised, and the materials flag gets raised wrongly. This looks like a copy-paste slip. The fix is to set Settings.GlobalEditSP in both places: after adding an appendix, and in the save path, which also checks btnGHI.Enabled.

I am keeping the LoadPKHD calls and the conditions exactly as they are. I still need to check what reads GlobalEditNL and GlobalEditSP, so that nothing relied on the wrong flag, and whether any other code should still set GlobalEditNL here. A test should confirm that answering Yes sets GlobalEditSP and leaves GlobalEditNL untouched, and that answering No sets neither.